When the desktop app runs as a 32-bit process, its windows fail as soon as they get a native handle, because the code that makes them non-activating tool windows calls user32 functions that a 32-bit user32 does not export. The island and the other small windows should get the same style on 32-bit and 64-bit: no focus stealing and no taskbar entry. Separately, the alert's "open site" pill should behave the same as the island's other way of opening an alert, not run its own copy of that logic.

In `SourceInitialized`, the window reads its extended style with `GetWindowLong`, ORs in `WS_EX_NOACTIVATE | WS_EX_TOOLWINDOW` and writes it back with `SetWindowLong`. Those declarations bind to `GetWindowLongPtrW` and `SetWindowLongPtrW`. A 64-bit user32 exports them. A 32-bit user32 does not, because there the Ptr names are only header macros over `GetWindowLongW` and `SetWindowLongW`. So in an x86 process the call probably throws `EntryPointNotFoundException` the first time the handle exists. The same pattern is in the other windows, so they all need the same fix.

I'll declare `GetWindowLong32` and `SetWindowLong32` against the W entry points with int signatures and choose between the two pairs on `IntPtr.Size == 8` inside the handler. A single shared wrapper would be tidier. But each window already keeps its own private declarations, so a local branch matches what is there and keeps the change small. On the 32-bit path I cast the OR result to int, since the style constants may not be declared as int. Both flags fit in 32 bits, so nothing is lost. The rest of the handler stays as it is, including reading the current style first so the bits WPF has already set are kept.

In the alert body, the open pill currently calls `OpenSite(site)` and then `answer(Alert, "done", null)` inline. I'll route it through `Open(alert, answer)` so there is one opening path. I still need to check that `Open` opens the site and answers the way the inline lambda did.

A test should run an x86 build and check that each window appears without an exception, does not take focus, and stays off the taskbar and Alt-Tab. The x64 behaviour must stay the same.